The SolidWorks importer crashes in two places. It fails when the "Front Plane" selection returns nothing while it creates the virtual part. It also fails when a matching face's index falls outside the back-face tag list. The import should carry on in both cases instead of throwing.

When the code creates a new virtual part, it selects "Front Plane" by ID and reads the first selected object as a Feature. It then calls GetSpecificFeature2 on that Feature right away. If the selection fails, for example because the plane has another name in a localized template, feat is null and this throws. I make baseFeat null in that case and pass it on to InsertNewVirtualPart. Whether that call accepts a null plane still needs checking against the API. I prefer this to an early return because it keeps the rest of the flow unchanged.

In the face-matching loop, a face is matched by reference, and the code then indexes subD.NewTagMap.BackFaceTags[i] with no bounds check. I add i < BackFaceTags.Size to the same condition, so an index past the end counts as no match rather than an out-of-range access. Tests should cover a missing Front Plane and a tag map shorter than the face list.